The device communication code and its helpers produce a steady stream of compiler and analyzer warnings and are harder to read than they need to be. There are redundant casts, stray semicolons after closing braces, loop initialisers that assign a variable to itself, and throwaway temporaries. Two playlist commands are also written as bare numeric bytes rather than named states. I'd like this tidied so the build output is clean and the protocol code says what it means. Nothing the device sees may change: every byte written and every value read must stay exactly as it is now.

The code works, but it is noisy. When the sleep timer settings and the firmware version are read, each 16-bit value from ByteArrayUtils.ReadUInt16FromByteArray is explicitly cast to int before being stored in SleepTime, PowerOffTime, FirmwareMajorVersion and FirmwareMinorVersion. An unsigned 16-bit value widens to int implicitly, so the casts add nothing. The checksum helper does the same when it casts a single trailing byte to uint before adding it to the sum. In the file-table code, the zero-fill loops start with dataindex=dataindex, which is a self-assignment that the compiler flags. Several blocks in the reconnect path and the file-write path end with "};", which leaves an empty statement after the brace.

The one change I am less comfortable with is in StartPlayingFileAsyncThrows and StartPlayingPlaylistAsyncThrows. They write the literal command bytes 1 and 2, and comments explain what those numbers mean. The same characteristic is already read and written elsewhere through AnimationCommand and the AnimationState enum, for example AnimationStateIdle. I want these two writes to cast AnimationStatePlayingFile and AnimationStatePlayingPlaylist to byte instead, so the meaning lives in the code and not in a comment. Before I do, I have to check that those enum members really have the values 1 and 2. If either has a different value, this tidy-up silently changes what the device is told to do. I keep the note that the file index and starting point are cast to byte and wrap above 255, because that behaviour is untouched.

In SetDeviceNameAsyncThrows the trimmed name is turned into a char array and then passed to Encoding.UTF8.GetBytes. Passing the trimmed string directly gives the same bytes. I'll rename the result to nameBytes so the copy into the 16-byte field reads plainly. The truncation rule stays as it is: only the first 16 bytes are copied, a multibyte character can be cut in half, and DeviceName still stores the full untrimmed string. Likewise, in the two places that read CharacteristicPlaylistControl to get the current state, the datatemp temporary can go by building the AnimationCommand straight from the awaited read. The read timeout and the idle check stay the same. In the file-table helper, the entry can be returned directly instead of through a local.

I am not considering a broader refactor here. For example, I could pull the repeated "force idle, then restore state" logic into a shared helper, but that would change control flow in code that talks to hardware. This pass stays strictly behaviour-preserving and only removes what the compiler already calls redundant. Other warnings of the same kind probably exist elsewhere in the project and still need a look.

The edge cases are all about keeping the wire format identical. The names passed to SetDeviceNameAsyncThrows may be empty, exactly 16 bytes, or longer, and may contain multibyte characters; the output must match what the char-array path produced. The checksum must give the same sum when the data length modulo 4 is 1. The zero-fill loops must begin at the index where the copy ended, and they still do, because the removed initialiser only assigned dataindex to itself.

A test should pin down the exact bytes sent for playing a file and for starting a playlist, including an index above 255 to confirm the wrap still happens. It should also check the 16-byte padded name buffer for short, exact-length and oversized names, and the checksum for each remainder case.